The PostgreSQL connection class does not check query strings the way it claims to. Empty text is rejected, but any non-empty text goes straight to the server, whatever it contains. The keyword test that was meant to run never runs for real statements. Had it run, it would also reject statements that begin with the keyword. Separately, once a connection has been closed, the same instance cannot be opened again. Both problems should be fixed so the class behaves like the ODBC one. Callers should be able to reuse an instance after closing it and get a clear 512 error for unusable statements.

Right now the query method and the execute method both wrap their keyword checks inside `if (string.IsNullOrEmpty(pConsulta))`. That means the check only runs when there is no text to inspect. For an empty string, `IndexOf` returns -1, so the method returns false with error 512. For a null string, calling `ToUpper()` on it would throw. Any non-empty statement skips validation entirely. The inner conditions are also wrong on their own terms. They compare with `<= 0`, which treats a keyword at position 0 as missing, and they join the tests with `||`, so a single absent keyword is enough to fail.

I will merge the checks into one condition. A statement is rejected when it is null or empty, or when none of the accepted keywords appears anywhere in it. For the query method the keywords are SELECT and EXEC. For the execute method they are EXEC, INSERT, UPDATE and DELETE. The comparison becomes `< 0` and the tests are joined with `&&`, so a statement that starts with its keyword passes. Because `IsNullOrEmpty` short-circuits first, null never reaches `ToUpper`. This is still a loose substring check, so a word like "SELECTED" would pass; I accept that, since it is only a sanity guard. The ODBC class gets the same widened keyword list so both classes accept the same statements.

In `Cerrar`, setting `_connection` to null probably breaks any later `Abrir`, which likely assigns a connection string to that field. Instead, I will leave a fresh, closed `NpgsqlConnection` in the field, and do the same with `OdbcConnection` on the ODBC side. A test should open, close and reopen both kinds of connection on one instance, asserting success each time. It should also run an UPDATE that begins at position 0 and check that it is accepted.